After picking a workspace in chat, if the stacks for that workspace cannot be fetched, the chat still says setup is complete. That misleads the user, who has no stack set and no idea why. The failure should be shown to the user with its reason.

In the "workspace" branch, the handler calls CodeBuddyClient.Instance.ListStacksAsync(value). If the call returns no stacks, it replies with Message.AllSet; otherwise it offers the stacks to choose from. When the call throws, the catch writes the exception to the console and also returns Message.AllSet. So a network or server error looks exactly like a workspace that has no stacks. The user is told everything is set up when it isn't. The console output is something they will probably never see.

I'll keep the catch, since the workspace itself is already saved, but it should return a chat entry built with ChatEntry.CreateTextEntry. The entry says the workspace is set, but its stacks could not be listed, and appends e.Message. I'm not rethrowing, because that would likely lose the chat reply altogether. The comment above the call needs updating to describe this case. A test should check that when ListStacksAsync throws, the reply carries the exception text and is not Message.AllSet. It should also check that an empty stack list still yields Message.AllSet.